The installed-kernel record carries an executable path that is taken from whichever .exe happens to be enumerated first in the package folder. That value is arbitrary when a folder holds several programs, and it can mislead anyone who relies on it. Installed packages should be described only by their folder, name and version. A folder still counts as installed only when it contains a kernel program.

Right now the listing method enumerates each subfolder of minerDirectory and grabs the first "*.exe" with FirstOrDefault. It uses that file for two things: to decide whether the folder counts as an installed kernel, and to fill ExecutablePath on InstalledKernelPackage. Enumeration order is not guaranteed, so with more than one executable the stored path is essentially random. I want to keep the presence check and stop storing the path. Which executable to launch probably belongs to code that knows the kernel's actual program name, but that needs a look. Replacing FirstOrDefault with Any() keeps the rule the same: a folder with no .exe, or a name that TrySplitName rejects, is still skipped. I add a short comment so the Any() check doesn't read as leftover code.

Dropping the record parameter breaks every constructor call and every reader of ExecutablePath. The Installed helper in KernelManagerTests has to lose its extra empty argument. Other callers, such as the kernel manager entries or launch code, still need to be checked. A test should confirm that folders without executables stay excluded, and that the results are still sorted by DirectoryName ignoring case.